The timer helper that re-checks a dialog after its message loop has run lives on AdminTests, yet UI tests across many unrelated test classes call it as AdminTests.Later. It belongs with the shared test helpers, so every test class can call it as plain Later without depending on the admin tests.

Today AdminTests declares an internal static Later(Action) that starts a 300 ms Windows Forms Timer, disposes it on the first tick and runs the action. Tests in this file, such as the run sheet options one and the add-driver-name one, and in several other test classes, call it as AdminTests.Later to see whether a form stayed open after a refused OK. That couples them to AdminTests for no reason. The shared helper class already holds WaitFor and the form-description helpers, and the tests appear to reach those without a class prefix, probably through a using static.

I will move Later there unchanged, make it public, and note in its summary why a timer is used rather than BeginInvoke: a dialog its handler closes is already hidden when the timer fires, but from a BeginInvoke it still shows. Then every AdminTests.Later call becomes Later, here and in the other test files. Shared.Later(f, …) is a different helper and stays as it is. I should check that no test class declares its own Later that would make the unqualified call ambiguous. The existing assertions on open and openAfterRefusal are the checks that the behaviour is unchanged.